The text control and the GUI code around it use meaningless one- and two-letter names. The style and font fields are called oy, ox, oX, oW and ow, and methods such as E, c, A, I and L give no hint of what they do. That makes the layout and font-scaling code very hard to read, review or extend, and subclasses like the button copy the same cryptic fields. I want the members, and the shared helpers they call, renamed so each name says what it holds or does. Behaviour must stay exactly the same, including the key format "<layout>.<id>".

TextControl keeps a GUIStyle and four font fields. The constructor reads fontSize, fontWeight, fontStyle and fontFamily from the XML node, with defaults of 12, "normal", "normal" and "Ubuntu". It looks up its label text under a key built from the layout name plus "." plus the control id, falling back to the "label" attribute. It then sets fontStyle from weight and style. ApplyFontSize scales the configured size by the root's current screen height over its design height, falls back to a factor of 1 when the design height is not positive, and clamps the result to at least 1. On non-mobile it sets style.fontSize; on mobile it loads a font through GuiHelper instead. None of that is the problem. The problem is that every name involved is opaque: oy is the style, ox the weight, oX the style name, oW the family, ow the size, and E/c/A are get-key, get-text, set-text and set-font-style.

I rename these in place: Style, FontWeight, FontStyleName, FontFamily and FontSize, plus GetKey, GetText, SetText and SetFontStyle. I choose FontStyleName over FontStyle because Unity's FontStyle enum is already in use here; SetFontStyle takes that enum as its parameter. Splitting the two overloads of A into SetText and SetFontStyle removes a call that reads the same either way. I leave the logic untouched. Restructuring the scaling code or merging the duplicated font reading in the button constructor would be tempting, but it would turn a pure rename into a behaviour change, and I want to keep those apart.

The renames reach further than this class. The fields are public, and the button control writes FontWeight, FontStyleName and FontFamily directly, with "bold" as its default weight. The helpers TextControl calls need matching names on their own classes: GuiHelper gets CopyStyle, GetFontStyle and LoadFont, GuiReader gets ReadAttribute, Localizer gets Get, and DebugLog gets GetPlatform. The base Control members become GetRoot, GetDesignRect, ScreenRect, LayoutName and GetId. GuiHelper.A and GuiReader.A are overloaded across unrelated purposes. A style copy and a border application share one name in GuiHelper, and GuiReader also reads whole layouts by name. So I have to check each call site against its argument types rather than search-and-replace, and the other controls, the scroll container and the chat panel all need updating together.

The risky spots are overload resolution and reflection. If any layout or serialization code reads these public fields by name, renaming them would silently break it. That still needs a search before I rename. The key format has to stay "<layout>.<id>" exactly, or every localized label falls back to its XML default.

For tests, I pin down that GetKey returns LayoutName + "." + GetId(), that the XML defaults still apply when attributes are missing, and that the copy constructor copies the style, all four font fields and the text. ApplyFontSize should give max(1, round(FontSize × screen/design)) and use factor 1 when the design height is zero.